The enemy pooling code casts the result of every `Instantiate` call on the enemy and soldier prefabs with `as GameObject`. The cast is redundant noise: it adds nothing when the prefab is already a GameObject. It also hides the case where the prefab reference is the wrong type. If that ever happened, the cast would quietly give null and the code would fail later instead of at compile time. The enemy, explosion and bullet pools should create their instances cleanly and consistently, with pool warm-up and on-demand growth behaving exactly as they do today.

Each pool in EnemyManager follows the same two-step pattern. A warm-up loop runs up to `bulletCount` (or `bulletCount2` for the third enemy type). It instantiates the prefab, parents the instance under the manager's transform, deactivates it and adds it to its list: `enemies`, `enemies1`, `enemies2`, or `Soldier1` through `Soldier6`. A getter scans that list for a free instance. If it finds none, it instantiates a fresh one, parents it and adds it to the list. Every one of these `Instantiate` calls currently ends in `as GameObject`.

The cast exists because the non-generic `Instantiate(Object)` overload returns `UnityEngine.Object`. That only applies if the prefab fields (`EnePrefab`, `EnePrefab1`, `EnePrefab2`, `SoliderEnePre1` through `SoliderEnePre6`) are typed loosely. They are probably declared as GameObject, so overload resolution already picks the generic `Instantiate<T>` and returns a GameObject directly, which makes the `as` a no-op. I will confirm the field declarations before relying on that. If any field turns out to be typed as Object, dropping the cast will not compile, and that field's type should be tightened rather than the cast kept.

The only real difference between the two forms shows up when the types disagree. `as` converts a mismatch into a silent null. That null would surface later as a NullReferenceException on `.transform.parent`, away from the real cause. Without the cast, a mismatch becomes a compile error. That is the better outcome, so I am removing the casts rather than replacing `as` with a hard `(GameObject)` cast. A hard cast would keep the same noise and only move the failure to a runtime InvalidCastException.

I considered collapsing the nine near-identical warm-up and getter pairs into one generic pool helper, since the repetition invites it. That is a larger refactor, though, and it would change how the pools are declared and called from other scripts. I am keeping this change narrow: the calls simply lose the cast. Parenting, `SetActive(false)` during warm-up, and the list each instance joins all stay as they are.

The same pattern appears in ExplosionManager, for `ExplosionPrefab`, `HitPrefab`, `boss_Boom` and `boss_Money`. It also appears in ObjectManager, where the prefab is an array element such as `BulletPrefab_Black[0]`, `BulletPrefab_Kana[0]`, `BulletPrefab_Trion[0]`, `BulletPrefab_Ctuan[0]` and `BulletPrefab_Ctuan_Sub[0]`. I am updating those in the same pass so the code base is consistent. The array elements need the same check: the arrays should be GameObject arrays for the generic overload to apply. Scripts that call the getters should not be affected, since the instances are the same objects in the same lists, but a quick search for other `as GameObject` uses on `Instantiate` would show whether anything else was missed.

A test should pin down that behaviour is unchanged for each pool. After warm-up, the list holds the configured count of instances, each inactive and parented to the manager. When all pooled instances are in use, the getter creates a new instance, parents it to the manager, appends it to the same list and returns it non-null. Compilation succeeding is itself the main check that every prefab reference is GameObject-typed.